The LoadFromJSON methods in the element classes, MailBoxElement among them, copy each JSON field into a throwaway local and then assign it to the field. This doubles the line count and clutters deserialization. Each field should be read straight from the JSON node into its member, with no change in behavior.

In MailBoxElement.LoadFromJSON, each field has its own try/catch. Inside, the code reads json["size"].i, json["colorType"].i, json["customColor"].str or json["paintedColor"].str into a local, then casts or assigns it to the field. The locals add nothing: they have no other use, and any exception from a missing key or bad node still happens inside the same try. So I can fold each pair into one statement, such as casting json["size"].i straight to Size. The empty catch blocks stay as they are, so a bad field is still skipped silently. The same pattern shows up in TextElement, PanelElement and the NumberText element classes, so I'm tidying those too.

In the classes that went through an intermediate (int) before the enum cast, I now cast the long from .i straight to the enum. That is probably equivalent for values that fit in the enum's range, but I should check what an out-of-range long does. A round-trip load test should confirm that every field comes back the same.